News local notifications carry no text of their own. They are scheduled under an id offset from the NewsNotif base, and that id probably has no local-notification definition. As a result, a news item's notification likely arrives with an empty or wrong title and body. A news notification should show that news item's own title and body. Regular notifications should keep their localized title and body with their tokens filled in. The ArenaStars scheduling code should also be able to refer to the notification types by the names it already uses.

Today each pending entry in `_pending` stores only an id, a fire time and the `TinyLocSubStringToken[]` it was queued with. The text is probably resolved later from the id, through a definition lookup, when the pending list is handed to the handler. That works for ids that have a `TinyLocalNotifDef`. The news path calls `QueueLocalNotification` with `NewsNotif + newsDefId` and no tokens, and such an id probably has no def, so there is nothing to build the text from.

I resolve the text when the notification is queued and store the finished title and body on the entry instead of the tokens. The public `QueueLocalNotification` keeps its signature. It looks up the def, fills `titleToken` and `bodyToken` with the tokens through `TinyLoc.GetText`, and falls back to empty strings when the def is missing. It then passes the strings to a private queueing routine. The news path reads `newsNotif.Def` and hands `def.Title` and `def.Body` to that routine directly, and it skips the notification when the def is null. The simpler alternative, giving news ids their own fake `TinyLocalNotifDef`, would not fit, because the news text lives on `NewsDef`. The existing checks keep working unchanged on the stored strings: zero or negative delay, no handler, replacing an existing id, and sorting and capping by `GetMaxActiveNotification`.

Other work follows from this. Whatever consumes pending entries still needs a look, so it reads `title` and `body` instead of rebuilding text from tokens. I also drop the `(int)` cast on `SecondsRemaining()`, so I need to confirm it yields an int. Separately, the enum gains aliases such as `ForgotChestNotif` and `MissYou1`, because the ArenaStars scheduling code uses those names. A test should check three things: a news notification carries its `NewsDef` title and body, a regular one carries its token-filled texts, and an id without a def gets empty strings rather than throwing.